There is no simple way to watch a paired phone's system log from a console. I want a small console program, shipped next to the other tools, that streams the device syslog to standard output. It should pass lines through unchanged and exit when the log ends, so people can read or pipe it.

The tests already work against a fake phone folder and the Newdir tool folder after Pair(). The helper tools there are probably stubs that read from that phone folder. I plan a new console program that starts idevicesyslog.exe with redirected output and no window. It copies each line to the console until the stream reaches its end. I resolve the tool path from AppDomain.CurrentDomain.BaseDirectory rather than the working directory, so it works no matter where it is launched from. I read line by line instead of calling ReadToEnd so output streams live rather than arriving all at once when the tool exits.

The test writes a two-line syslog into the phone folder. It launches the monitor from Newdir with its output redirected, and asserts that the full text comes through exactly. That pins down both the content and that the monitor ends once the tool closes its output. Otherwise ReadToEnd would hang. I still need to confirm how the exe gets into Newdir. I also need to check line endings: ReadLine strips them and Console.WriteLine adds Environment.NewLine, so the echoed text may not match the "\n" the test expects. The test file needs System.Diagnostics.